The time formatting helpers in mainScript, formatTime and formatInGameTime, currently split minutes and seconds using the level count constant TOTAL_LEVELS. They only produce correct clock output while that constant happens to equal 60. If the number of levels ever changes, every displayed play time and in-game time silently becomes wrong. Time display should always use real minutes and seconds, whatever the level count is. The doc comments and variable names should describe what the functions actually do.

Right now formatTime gets hours with a literal 3600. For minutes it takes curTime/TOTAL_LEVELS modulo TOTAL_LEVELS, and for seconds it takes curTime modulo TOTAL_LEVELS. formatInGameTime does the same thing on curTime/10. The doc comments admit this: they say the output depends on TOTAL_LEVELS being 60. The constant is a level count and has nothing to do with time. Its use here is a coincidence, and adding or removing a level would break the clock. The hours divisor is already a hard-coded 3600, so the two divisors could drift apart.

I'll replace TOTAL_LEVELS with a literal 60 in both functions. A new named constant is an option, but 60 seconds per minute is not something anyone will tune, and the literal matches the existing 3600. I'll also rewrite the summaries to describe the behaviour without the caveat. In formatInGameTime I'll rename curTimeMillisec to curTimeTenths, because the input is in tenths of a second and the old name was misleading. Output format and the zero-skipping logic stay exactly as they are. So does the curTime > 0 branch in formatTime, whose else path I leave alone.

A test should pin the examples in the comments: formatTime(3725) gives "1h 2m 5s", formatInGameTime(754) gives "1:15.4", and formatInGameTime(95) gives "9.5". Ideally these results should hold even if TOTAL_LEVELS is set to something other than 60. Edge cases worth a check are exact minute boundaries such as 600 tenths, and sub-second input such as 5 tenths, which gives "0.5".